The game-over handler in MenuScriptCS keeps the analytics event name in a throwaway local variable that is used only once before the call that submits it. I want the event submitted directly, with no behavior change, so the game-over block reads cleanly. This matches similar tidying being done elsewhere in the project.

In the game-over branch, MenuScriptCS fills in the score and peanut counters. It then declares eventName as "GameOver", builds an eventValues dictionary, and passes both to GlobalManager.submitAnalyticsEvent before posting the score to the leaderboard. The local holds a constant that is read exactly once, so it adds a line without adding meaning. The same pattern with a "LevelUnlock" local is being folded away in the level-unlock code, and I want this call to match.

I'll inline the literal "GameOver" into the submitAnalyticsEvent call. I'm not introducing a shared constant, because nothing in this block suggests the name is reused here. The event name must stay byte-for-byte identical, or analytics dashboards keyed on it would split. The payload keys GamePlayTime, PeanutCollected, LevelPlayed and CharacterUsed, the order of the calls, and the leaderboard post all stay untouched. A check should confirm that submitAnalyticsEvent still receives "GameOver" with the same dictionary contents.